The UpdateCompany routine, which saves a company's OpnCompany row, takes several parameters with meaningless placeholder names: integerValue, numericValue and booleanValue. Callers and maintainers cannot tell from the signature which argument is the company code, which is the version number and which is the MTD-live flag. They have to trace the SQL parameter order to find out, and it is easy to pass values in the wrong slot. The parameters should have descriptive names that match what they hold. The method's behaviour, parameter order and types should stay exactly as they are.

Today UpdateCompany takes every value as object. It resolves the company code from integerValue and falls back to the signed-in Company when that value is not positive. It then runs a single UPDATE on OpnCompany. The argument list is mostly readable because the text fields keep their form-control names, like txtCompany and txtAddr1. Three parameters are opaque, though. integerValue is the company code used in the WHERE clause as @p25. numericValue is converted with ToDecimal and lands in the eleventh SQL parameter slot, between txtWareID and imageFileName, which is the company's version number. booleanValue goes through ToBoolean into [IsMTDLive] as @p24. Nothing in the signature says any of this.

The fix is to rename those three to companyCode, versionNo and isMTDLive and to update their uses inside the method body. I am keeping the txt-prefixed names, since they already say what they carry. I am also not changing the types from object, not reordering anything and not adding typed overloads. Any of those would ripple out to callers and change how conversion behaves. A pure rename keeps positional callers working unchanged. The same kind of rename is going through other classes, such as the NetMail constructor, UpdateJobTrans, SendMessageToGroup and UpdateRecipientTagStyle, so this fits one consistent cleanup.

The edge case I need to watch is named arguments. Any caller that writes integerValue:, numericValue: or booleanValue: against UpdateCompany will stop compiling. I still need to search the solution for such calls and for anything that reaches this method by reflection or late binding with parameter names. The fallback logic must come through intact: a code that is not positive still means the signed-in company. The order of values passed to MainExecute must also stay the same, so that versionNo still maps to the decimal slot and isMTDLive to @p24.

Since the behaviour should not change, a test should pin down that behaviour rather than the names. Call UpdateCompany with a positive code and check that that row's version number and IsMTDLive are written. Call it with zero and check that the signed-in company's row is updated instead. A build of the whole solution will then catch any named-argument call sites I missed.